The readiness, refresh, reset and load entry points in the AdSdk class are hard to read. They copy values into single-use locals before locking on or testing them: an alias for syncLock, a chain of flagN booleans, and a second name for currentConfig. The JSON channel parser does the same. This noise makes the ready and callback flow hard to review and easy to break when editing. I want these methods rewritten in direct, idiomatic C# with exactly the same runtime behaviour, logging and locking. The same cleanup is also happening in sibling files.

Right now every RunOrDefer method (Init, Refresh, Reset, Load), plus MarkReadyAndNotify2 and FinalizeReadiness, starts by copying syncLock into a local called obj and locking on that. Inside the two finalisation methods, each condition except the currentConfig?.Channels != null guard is first stored in a throwaway boolean and only then tested. That covers the onReady null check, the channel-count check, the MustAfCallback comparison and the final flag3 decision. There is also an SdkOptions local that only aliases currentConfig. ParseChannelsJson works the same way: the empty-string check and each JToken presence check go through flag, flag2 to flag5. None of these locals is read twice, so they add indirection and nothing else.

I want to inline them, and I want to be strict that nothing observable changes. For the locks, the C# lock statement already evaluates its expression once into a hidden temporary and uses that same reference for both Enter and Exit. So lock (syncLock) behaves the same as locking on a copied local, even if the field were reassigned during the body. I'll still check whether syncLock is declared readonly, because that would be the cleaner guarantee, but this cleanup doesn't depend on it. The same reasoning applies to lock (mainThreadQueue) in the sibling file.

For the conditions, I inline each expression exactly as it is written. The MustAfCallback test uses the non-short-circuiting & between num.GetValueOrDefault() == 0 and num != null. I keep that operator rather than rewriting it to num == 0 or &&, because both operands are side-effect free and a faithful inline is easier to verify than a semantic rewrite. The fallback computation of flag3 also stays as it is. Replacing options with currentConfig directly is fine because currentConfig is read again a few lines later anyway, and the outer currentConfig?.Channels != null guard is unchanged. The resulting currentConfig != null check is redundant, but it is harmless and preserves the original short-circuit, so I leave it.

One alternative would be to go further: merge the duplicated bodies of MarkReadyAndNotify2 and FinalizeReadiness, or fold flag3 and flag4 into a single expression. I'm deliberately not doing that. The two methods differ in at least one log message: one writes "Android and IOS 14+ or ATTStatusAuthorized, trigger OPS now", the other just "Android". Unifying them would change output and deserves its own review. The remaining flag3 and flag4 locals carry values across branches, so they are not pure aliases and stay. Names like MeditationAutoInit or DoNothing are unclear, but renaming them is outside this pass.

The other files in this cleanup follow the same pattern: the urls list passed straight to SetAllowedUrls, and the event dictionary passed straight to EventReporter.SendDictionaryEventG. I'll review those together so the style stays consistent. No public signatures change, so callers are unaffected.

Since this is meant to be behaviour-preserving, tests should pin down the current flow rather than anything new. When ready is finalised, the cached config callbacks should run with currentConfig and onReady should fire if it is set. With a non-empty channel list, CompleteInit should not be triggered through the MustAfCallback path and DoNothing should not run. With no channels and MustAfCallback equal to 0, CompleteInit should run. For ParseChannelsJson, an empty string should log the warning and return. A scalar "channels" value should become a one-element list, an array should map directly, and missing keys should leave MeditationAutoInit and MustAfCallback untouched. A concurrency test that calls RunOrDeferInit from several threads would confirm the locking still serialises access.